The method in AppManager that schedules local notifications keeps every notice time in one local variable named `hungryNoticeSeconds`. That variable is also used for the two water-quality warnings and for the weekly "don't forget" reminders, so the name is wrong for most of what it holds. Anyone reading the water or reminder blocks could think they depend on hunger. I want a neutral name that fits every use. Nothing should change in how notifications behave: the same ids, delays, messages and order as today.

The scheduling method starts `id` at zero and reuses one `double` local for every notice delay. It first calls `foodManager.getHungryNoticeSeconds` with 50, 25, 10 and 5. Each positive result registers a `NOTIFICATION_FEED_n` message through `Notification.RegisterLocalNotification(id++, ...)`. The same variable then takes `waterManager.getHalfWaterQualitySeconds()` and `getNearDeathWaterQualitySeconds()`, which register `NOTIFICATION_WATER_1` and `_2` when positive. Last, a loop from `i = 2` through `i <= 50` stores `604800 * i` in it and registers `NOTIFICATION_REMEMBER` every time, with no positivity check.

The flaw is purely one of naming. The variable was named for the first block and kept for the rest, so about half its assignments have nothing to do with hunger. In the water blocks it reads as if water timing came from food state, which it does not. It is the same kind of leftover naming as `per2` in FoodManager, `getLastSaveDateStr` in TimeManager, and the `...Date` locals in WaterManager that actually hold seconds. Those get clearer names alongside this one.

I'll rename it to `noticeSeconds`. I could instead give each block its own local, such as a hunger one, a water one and a reminder one. But the single reused accumulator with one declaration is the current shape, and this cleanup should stay a rename rather than a restructure. Pulling a helper out of the repeated "if positive, look up message, register" pattern would also be reasonable, but the reminder loop skips the positivity check, so a helper would not cover every block the same way. That is a separate refactor. A neutral name fixes the misleading part without touching control flow.

The edge cases are about keeping behavior the same. The declared type stays `double`, so the integer product `604800 * i` converts exactly as it does now. Every `id++` stays in the same order, so notification ids don't move. The `> 0` checks stay on the same blocks, and the reminder loop still has none. Each `receiveMessage` stays local to its own block. I need to replace every use inside the method, or the build fails on an undefined name. I should also check that `noticeSeconds` doesn't shadow a field on AppManager. Nothing outside the method refers to this local, so no other file has to change for it.

No automated test probably covers this path, since it calls into the platform notification layer. A useful test would stub `Notification.RegisterLocalNotification` and fix what the food and water managers return. It would then check the exact sequence of (id, seconds, message key) calls. Hunger and water notices should appear only for positive values, starting at id 0, and the weekly reminders should follow for every `i` from 2 through 50. Running it before and after the rename should give identical call lists.